The fire-control hediff comp has names that no longer say what they hold. The field that caches the quantum fire-control hediff def is called as if it were about target penetration. The three float-menu labels are just numbered 1 to 2 to 3, and a comp variable in the aura code is called plain `hediffComp`. Anyone reading or extending the menu or the aura logic has to look up each use to learn what it is. Please rename these so each name states its purpose. No behaviour, text or save data should change.

The comp holds a cached `HediffDef` that it fills with `DefDatabase<HediffDef>.GetNamed("TDO_QuantumFireControl")` when the field is null. The field is named `targetPenetrationDef`. That misleads, because penetration is tracked separately in `penetration` and `maxPenetration`, and the def is really the fire-control hediff. I will rename the field `fireControlDef` so it matches the def name it loads. This is a private field, so its references should all sit in this class. Before I finish I still need to search the class for any other use of the old name.

The float-menu builder makes three options: set penetration, toggle auto/manual mode, and toggle the aura. Their labels are kept in `label1`, `label2` and `label3`. I will call them `penetrationLabel`, `modeLabel` and `auraLabel`, so each string reads as belonging to its option. The translation keys and their arguments stay exactly as they are, and so do the delegates. One clears `adjustUntilTick` and updates the aim-time hediff. Another flips `auraEnabled` and reapplies it at once. In the other file, the aura code resets the `HediffComp_Disappears` on the target hediff each tick, setting `ticksToDisappear` to 5. I will rename its local from `hediffComp` to `disappearsComp` so the null check and the reset clearly refer to that comp.

I considered going further and pulling the menu options into helpers, or caching the def another way. That would widen a rename into a refactor and risk changing behaviour. Renaming only the local and private identifiers keeps the scope small. It also keeps save compatibility, provided the field is not written out through Scribe under its own name. The def is reloaded whenever it is null, so it probably is not saved, but I will confirm that in `CompExposeData` or an equivalent method.

No logic changes, so a test should show that behaviour is unchanged. The menu should still list three options in the same order with the same translated labels. Toggling mode and aura should still update the hediffs at once. An in-range target's disappearing timer should still be reset to 5. The project should also compile with no dangling references to the old names.